The diagrams in the calculation sheet (section profile and the other member drawings) do not follow the page zoom. Their outline fits the reserved box, but their dimension labels and texts keep the same size whatever the zoom. When zoomed out they crowd or overflow the drawing, and when zoomed in they look tiny next to the body text. The diagrams should scale with the page, as a whole. At every zoom they should look as they do at 100 %, so the sheet reads the same at any zoom.

DessineImage takes the image frame in page coordinates. It clips to that frame, moves the origin to its corner, and then calls the program's ordinary drawing routines, such as DrawSectionProfile, with the frame's width and height. Those routines work in screen pixels. Line geometry stretches to the size they are given, but fonts, arrowheads and text offsets stay at fixed pixel sizes. So the whole page scales with zoom while the annotations inside each image do not. That mismatch is the bug.

I want the routines to see the world they were designed for, a 96 dpi screen at 100 %, and let the Graphics transform do the scaling. The caller already has k, which is probably the page's pixels-per-millimetre at the current zoom, so k * 25.4 / 96 gives the ratio to 100 % on screen. I pass it in as a new argument, Echelle. After the translate I apply ScaleTransform(Echelle, Echelle). I then hand the routines a local frame at the origin whose size is the page frame divided by Echelle. After scaling, the drawing fills the same box as before, and its texts grow and shrink with the page. Resizing fonts inside every drawing routine would touch far more code and duplicate this logic.

The clip is set before the scale, in page units, so it still matches the box exactly. The caller's CADRE rectangle uses its own page-unit frame, after DessineImage has restored the graphics state, so it is not affected. The local Cadre now starts at 0,0. Any Select Case branch that reads Cadre.X or Cadre.Y still needs a look, though most probably use only Width and Height. I should also check that k stays positive and what it is when printing. A test should show that annotation size relative to the image box is the same at 50 %, 100 % and 200 % zoom, and that a 100 % view is unchanged.